With the manufacturing add-on installed, an inventory transfer request built from a manufacturing order's lines can be posted, but the request's lines probably do not record which order and order line they came from. As a result, scanning the same order again on the transfer request form likely offers its lines once more, which allows duplicate requests for material already asked for. The lines of such a request should name their source order and line in U_DocEntry and U_LineNum. Scanning that order again should then report that the manufacturing order has already created requests.

The existing test seeds a production order 8101 in WOR1 and a matching add-on order in @CT_PF_OMOR and @CT_PF_MOR1. A local helper scans the order, scans the from-warehouse MRS, posts the request, and checks that the newest WTQ1 document holds MR-LEG and MR-TOP with the right quantities and warehouses. The helper runs twice. The first run uses the standard order. The second run registers CT_PF_OMOR in OUTB and renames the WOR1 items to MR-NONE, so the lines can only come from the add-on tables. The second run checks only that the same lines appear. It never asks whether the order now counts as requested.

My guess is that the add-on path builds request lines from @CT_PF_MOR1 but does not fill U_DocEntry and U_LineNum. If so, whatever decides whether an order still has lines to request finds nothing linking it to the posted request. I still need to confirm this against the add-on branch and against the query that computes what is left. The fix belongs where the add-on lines become request lines: write the order's DocEntry and the line's U_LineNum into them. The link to the standard order presumably works through these same two fields already, so reusing them lets the existing remaining-quantity logic and its "already created requests" answer cover the add-on case. A separate tracking table would need its own check. One detail is easy to get wrong. @CT_PF_MOR1 has both a LineId (1, 2) and a U_LineNum (0, 1). The link must use U_LineNum, so the expected stored values are "8101 0, 8101 1".

I also have to check that the query that looks for earlier requests joins against the add-on lines when the add-on is active. Otherwise, even correctly filled fields would go unmatched, because the WOR1 items no longer match.

For the test, the helper should scan the order again after posting, while the client is still open, and return that response. The first, standard run can ignore what it returns. The add-on run should assert that the response contains "Manufacturing order has already created requests". It should also assert that the newest request's lines carry U_DocEntry and U_LineNum in line order. Both checks stay inside the try block, so the finally block still removes the OUTB row and the add-on does not stay on for other tests.

One thing to watch is that the rescan happens after the WTQ1 rows are committed. The helper asserts that the post returned Created before it rescans, so the rescan should see the new lines.